The team-color code still refers to the enum as gamedb.GDE_TeamColor, and compares against its old None member. The shared generated enums now live outside that namespace and use prefixed member names. Because of this the material-based team-color changer, and the other team-color classes, no longer compile against the current game database definitions. They need to build again without any change in how recoloring behaves.

Today GamePlayerChangeTeamColor_Mtl overrides SetTeamColor with a gamedb.GDE_TeamColor parameter. ChangeIfTeamColorTexture and ConvertTeamColorTextrueNameColorTag take the same type. The converter only builds a tag name when TC differs from gamedb.GDE_TeamColor.None. It then indexes SPRITE_NAMES_TAG_TEAMCOLOR, and the comment there says the index is the enum value minus 1. The enum definitions are now regenerated as a global GDE_TeamColor, and its "no team" member is GDE_TC_None. The old qualified name and member no longer resolve.

I'm doing a straight rename: drop the gamedb qualifier and use GDE_TC_None. I'm not adding a using alias or a compatibility shim, because sibling code is being moved to the new names in the same pass. That sibling code includes the base GamePlayerChangeTeamColor, the Sprite variant, GamePlayerCostume, ConcertHallGrade_New and BlockGlobalTVStation. The signature of the override has to match the base's new virtual exactly, or the override won't compile.

The one real risk is the "minus 1" index logic. It still depends on GDE_TC_None being the member before the colors and on the colors keeping their order. That needs a check against the generated enum. A test should recolor a material for each team color and confirm the tag it picks, and confirm that GDE_TC_None is left unchanged.